The startup tests check that the loading screen turns on the maintenance part or the update part. They never check that the buttons inside those parts appear along with them. A maintenance or update window could open while its Yes button stays hidden, and the player would have no way forward. The tests should catch that: the shown part's buttons appear, and the other part's stay hidden.

Today the maintenance test asserts that WindowObj and ServersMaintenace are active and that UpdateObj is not. The update test asserts that UpdateObj is active and ServersMaintenace is not. Those are activeSelf checks on the part objects only. A button like ServersMaintenaceYes or UpdateYes could have its own activeSelf true and still be invisible because some ancestor is off. It could also show when it shouldn't, if it isn't actually parented under its part. The host's prefab setup now parents the words, buttons and code under each part, and those under WindowObj, so the hierarchy is worth pinning down.

Checking activeInHierarchy on the button isn't right, because the Loading prefab and whatever holds it may sit under objects whose state the test doesn't care about. So I'll add a small helper, Shown. It walks from the widget's transform up to the screen's transform and requires activeSelf on each step, stopping at the screen. Then I'll assert that ServersMaintenaceYes is shown and UpdateYes is not during maintenance, and that UpdateYes is shown and MaintenaceCode is not during an update. The helper assumes the widget sits under the screen. If it doesn't, t eventually becomes null and the loop throws, which is an acceptable failure.